The string summary of a card-data object writes out the full card number and expiry date, so they end up wherever the object is logged or printed. Those values should be masked. Separately, reading the loyalty information list throws when no list is present. It should return an empty collection instead.

The string-building method in this class appends " CardNumber=" followed by m_cardNumber, and " CardExpiryDate=" followed by m_cardExpiryDate, whenever either one is non-null and non-empty. That puts sensitive card data into any log that calls it. I'll keep the existing checks so the output still shows whether a value was present, but replace the value itself with a fixed "****". I'm not printing a partial number, because the printable card number is already emitted separately and its format still needs a look. The other fields stay as they are.

The loyalty information getter dereferences m_LoyaltyInformationList.childNodes without a null check, so an object built without that node throws. It should return a new empty List<GalteDexLoyaltyInformation> instead. Callers then can iterate without guarding, though adding items to that empty list will not persist. Tests should check that the summary never contains the raw number or expiry date, still contains the mask labels, and that the getter returns an empty list when the list is absent.